The API client has no test coverage for two flows. One is reading the public announcements list without signing in. The other is editing your own account: saving a bio and uploading an avatar, and then reading those back on the account. Regressions in either would go unnoticed. Tests should pin both down against the test server.

Today ApiClientTests checks the signed-out path only through the refusal case, SignedOutCallIsRefused. Nothing confirms that the announcements endpoint is open without a token, or that its items come through with id, link and creation time filled in. I'll add one test that builds a bare ApiClient on server.BaseAddress and looks for the seeded announcement with Id 3, its known link and a non-null CreatedAt. The account test signs in through server.SignInAsync. It calls UpdateAccountAsync with a new bio and checks the returned Bio. Then it uploads an avatar, and GetAccountAsync must report the same bio, the returned avatar URL and the unchanged username, "deneme_kullanici". That catches a profile update that silently wipes other fields.

The avatar upload takes a file path, so the test writes a tiny PNG-signature file to a temp path and deletes it in finally. I'm comparing against what the upload returns rather than a hard-coded URL, so the test does not depend on how the server names stored files. The test server probably needs a seeded announcement and bio/avatar handling; that still needs a look.